The main screen misbehaves during the new-player flow. The task red dot can show a stale count, because it refreshes before the task system has counted the progress. Forging or equipping for a lineup hero who has not yet walked in can throw. Closing the main window leaves hero state bubbles behind. The guided run from login through forging to winning the first missions should work cleanly.

MainWin refreshes the task red dot on UpdateTasks, but that event probably reaches it before TaskComponent has updated its counts, so the dot reads old numbers. The screen already refreshes on OnTaskWinHide. I would rather not reorder listeners across components, so I also refresh on OnWinHide. Any window closing then recounts, and the guide flow closes several windows. The refresh is cheap, so running it more often is fine.

The bubble update reads roleStates[index] and the idle-animation code reads heroLoaders[index] with no null check. A hero who has not yet walked in has neither, so both need an early return. The bubble should come from that hero's state once it appears. On teardown the loaders are recovered but the bubble buttons are not. I dispose each roleStates entry and set it to null, so a reopened MainWin does not keep stale children. That matters because the tests find a bubble by counting from the end of the children. A test should run the guided flow end to end, tapping the bubbles, and check the daily task count after login.